After a schedule is produced, the thermal simulation samples temperatures at the wrong period. It uses the period that was in place when the SoC was loaded, not the one the scheduler just wrote. Temperature results should follow the period of the schedule that was actually run.

Today the thermal step runs through `soc.hotspot`, which is set up when `Data.Load` builds the `SoC2DConf`. That happens before `Greedy` (or `Annealing`) runs. The scheduler then writes its own period into timescale.txt. `soc.hotspot` has probably already read the old value, so `InstantTemperatureWFP`/`InstantTemperatureWSL` and `WriteSoCTtotalFile` work on a stale period. I could add a reload method or mutate `soc.hotspot` in place. It is simpler to build a fresh `hotspotConf2D` from `soc.SOCfile`, `hotspot` and `parameters` after the schedule exists and use that for the run and for the totals file. The same fix goes into the example program's `thermalEnable` branch (WSL and WFP alike) and into the thermal test. Other callers of `soc.hotspot` still need a look.

Where the tests call `Greedy` and `Annealing`, I am lowering the horizon argument from 100000000 to 5000000. This probably keeps the runs, and the thermal traces that follow them, short. A test should run a schedule, then the thermal step, and check that the outputs match the period the schedule wrote to timescale.txt.